Component lookups on entities go through several differently named accessors: `GetFeature`, `get`, `a`. The behaviour-tree job nodes in this file use `GetFeature`. The codebase is standardising on a single by-id accessor. This file needs to follow it so that every lookup reads the same way and the older names can eventually go away.

Right now this `doJob` fetches two components with `blackboards.GetFeature<T>(T.TypeId)`. The first is the `WorkQueueFeature`, used to check whether an unqueued "bag" result should fail the node. The second is the `FeatureCallbackRegistry`, used to read the role from its descriptor. Sibling nodes and the work-queue code are moving to `GetComponentById<T>(id)` in place of `GetFeature`, `get` and `a`. Leaving this file on `GetFeature` would keep the old name alive and split conventions.

The change is a mechanical rename at both call sites. The generic argument and the `TypeId` stay as they are, and the control flow, the "bag" check and the `cooldownValue` logic are untouched. I am not adding a wrapper or alias, because the point is to have one accessor. I still need to confirm that `GetComponentById` has the same lookup semantics as `GetFeature`, including what it returns when a component is missing. A test should show that the node still returns Failure for a pending, unqueued "bag" event and still resolves the role.